Anyone, even someone not signed in, can post to the Admin account-creation actions and make new accounts. Once an admin account exists, every Admin action except Login should require a signed-in admin. The tests need to keep working under that rule, and should prove that anonymous posts are turned away.

Today the account-creation test posts straight to "Admin/" + action from a fresh Browser and expects the success message. The second test seeds a user by posting to Admin/Dashboard anonymously. Once the controller sends non-admins to the login page whenever an admin (type 1) exists, both of those anonymous posts stop creating accounts. That would break the tests, and for the wrong reason. I am gating in the controller's OnActionExecuting hook and letting Login through. I am not putting a check in each action, because an override covers every action at once and cannot be forgotten on a new one.

In the tests, the anonymous post should now return the login page, so I will assert "Log in". The real creation goes through Browser.SignIn("Addadmin"), which now first logs in as the tester admin that start.sh adds. For seeding in the second test I will reuse SignIn as well. The test should pin down two things: an anonymous create is redirected, and an admin-made account can still log in and reach home.